The job tests open demo work orders by codes like "WO-1002". The demo data probably no longer carries the "WO-" prefix, so these lookups and the expected codes no longer match. The tests should open the demo work orders by their bare numeric codes, so that they find the right jobs again.

Right now the custom-items test calls Jobs2Session.OpenDemoWorkOrderAsync with "WO-1002" and then waits for the CustomItemSyncSuccessfulEvent pull before it reads rows. The code passed in is what selects the demo work order. If that code no longer matches what the demo data holds, the session opens nothing useful and the test fails before it reaches the custom item logic. My guess is that the demo work order codes are now plain numbers like "1002", though I still need to confirm that in the seeding code. One option is to have OpenDemoWorkOrderAsync strip or add the prefix itself. I would rather not, because that hides a mismatch and the payments test asserts the code exactly as the view model shows it.

So the fix is to pass "1002" here. The other job tests get the same change: notes, materials, tasks and the rest move to "1001", "1002", "1003" or "1008". The payments assertion on WorkOrderCode has to expect "1001". Anything else that still uses a "WO-" literal needs a look. The test should keep pinning that the chosen option and the date are both saved after the pull.